The item packet handlers hard-code their protocol codes as bare numbers, some in decimal and some in hex. That makes them hard to read, hard to cross-check against the protocol definitions, and easy to get out of sync. Each handler's Code should come from the shared named protocol code definitions.

Right now QA_ValuationItem returns 268634158u from its Code property and QA_ValuationRetry returns 268634161u. Handlers elsewhere under NItem do the same, and QA_UseTicket and QA_SellItem write theirs in hex, such as 0x10030845. There is nothing to show which message a number means. If the protocol table gets renumbered, these literals silently go stale and the dispatcher routes packets to the wrong handler. I'll have each Code getter return the matching named member of Logic.NProtocol.NCode.Game.Item, named after the handler class, for example Logic.NProtocol.NCode.Game.Item.QA_ValuationItem.

I'm keeping the uint Code property rather than reworking registration, so the dispatcher contract stays as it is. The Execute bodies stay the same. Every handler in the set needs the same treatment, and the referenced members must hold values equal to the old literals, or routing changes. A test should check that each handler's Code still equals its previous numeric value, which also catches any member wired to the wrong handler.